Two problems show up on the K1 voucher form. First, when a voucher is saved, its amount (CTKT.SO_TIEN) is not shown whole in the "Số tiền" column of the list on the left. The column should take the width left over after the voucher number and date, so the amount is fully visible. Second, after Sửa and then Khôi, the total label should show the voucher's saved total again, and today it does not. The total is the figure users check against the paper voucher, so both need to be right.

When Khôi reloads the detail lines, the loader rebuilds dtSource and rebinds dgrDetail through dataBinding with SO_TIEN and NGOAI_TE as number columns. During the rebind it sets only dgrDetail.booHandeCellValueChange to true. The binding removes the old rows and inserts the new ones. Khôi reloads while strAction is still Edit, so the grid's row handlers probably treat those removals and inserts as user edits. They then recompute lblTongTien from the lines instead of leaving the total that was read from CTKT.SO_TIEN. That is why the label no longer shows the voucher total after cancelling.

The list already treats a load as a load through booHandeAutoChangeState. The cleanest fix is to raise that same flag around the detail rebind, next to booHandeCellValueChange, and then restore both to their previous values rather than forcing them to false, in case the loader runs inside another guarded section. I considered resetting strAction before the reload instead. That would change the order of state transitions in Khôi, and other code probably depends on that order, so it is riskier. Guarding only the cell-value flag clearly is not enough, because the rows-removed path is not covered by it.

The list-width problem belongs to the left grid's layout, not to this loader. The "Số tiền" column should fill what remains after SCT and NGAY, with no row headers, using the width the list has at Load. That code still needs a look in the form's setup.

Both behaviours need tests. For the list, I save a voucher of 400000 and read the TIEN cell on the current row. Its FormattedValue should be "400000", and its display rectangle's Right should fall between 0 and ClientSize.Width minus 1. The stored SO_TIEN should read back as "400000.00". For cancel, I save a voucher, call tbbtnEdit_Click and then tbMain_tbbtnCancel_Click, and lblTongTien should read "400,000". Each test deletes its CTKT and SLGOC rows before and after running, so reruns stay independent.